CV_PART_INFO reports the wrong kind for many of its numeric fields. getFieldDef and getAllFields call fields such as vdspartitionnumber, vdsAssociatedVolumeNumber and bActive UINT, and fields such as vdspartitionsize and vdspartitionoffset ULONG. The class stores at least some of them as signed int and long. A caller that trusts the field description and passes a boxed unsigned value to setFieldValue gets an InvalidCastException. The field descriptions should name the signed kinds the class actually stores, so that generic code can fill and read these messages safely by field id.

CV_PART_INFO describes itself in two places. getFieldDef answers for a single field id, and getAllFields lists every field. Both describe the numeric fields as PrimitiveType.UINT or PrimitiveType.ULONG. The storage is signed. vdspartitionnumberField is a private int. setFieldValue unboxes vdspartitionsize with (long) and vdsAssociatedVolumeNumber with (int). getFieldValue hands back vdspartitionsize as a boxed long. Comments beside those casts already admit that a boxed UInt64 or UInt32 matching the declared kind would throw. So the metadata describes one type and the code accepts another.

The cause is the description, not the storage. A generic filler reads the Fdef, builds a value of the described kind and passes it in boxed. In C#, unboxing a UInt32 to int, or a UInt64 to long, throws InvalidCastException. There is no conversion during unboxing. Any field id whose Fdef says UINT or ULONG while the setter casts to int or long therefore fails whenever a caller follows the Fdef.

The code suggests a few other fixes. I could switch the properties to uint and ulong, but that changes the public shape of the class and how it serializes to XML, and every consumer that reads these values as int or long would have to follow. I could make setFieldValue tolerant by converting with Convert.ToInt64 or similar, but that hides the mismatch and leaves getFieldDef still misstating the type. The smallest honest fix is to make the description match the storage. Every UINT in this class becomes PrimitiveType.Int and every ULONG becomes PrimitiveType.Long, in getFieldDef and getAllFields alike, so the two cannot disagree. Once they match, the explanatory comments on the casts are obsolete and I drop them.

I only know the int and long storage for certain for vdspartitionnumber, vdspartitionsize and vdsAssociatedVolumeNumber. Fields like vdspartitionoffset, gptvdsPartitionAttribs, bHidden, bActive and the mbr fields are probably declared the same way, but I need to check each backing field before relabelling it, so that no field ends up described as Long while it is stored as something else. The signed description also means negative values are now described truthfully. A genuinely unsigned quantity above the signed maximum could never have been stored in these properties anyway, so this loses nothing. The string, WCHAR and complex fields keep their existing kinds.

The same mismatch exists in sibling contracts, and they should move in step. In one class commcellNo and messageType are described as UINT, and commcellNo is unboxed with (int); both become Int. In CV_VDS_PACK_INFORMATION, PackFlags is held as ulong but described as UINT32, so there the description becomes ULong, following the storage again. Another contract passes (uint)fieldId into the Fdef constructor, and that cast can go. I also want CV_PART_INFO to derive from the unqualified CSMessageBase, as CV_VDS_PACK_INFORMATION does. I still need to confirm that the name resolves to the same XmlManagedMsg type through the usings in scope.

A test should pin the reported kinds directly. For a new CV_PART_INFO, getFieldDef of getNameToFieldId("vdspartitionnumber") should report PrimitiveType.Int, and vdspartitionsize should report PrimitiveType.Long. Ideally the test also checks that getAllFields agrees with getFieldDef for every field. A second test should fill a message through setFieldValue using field ids and values of the declared kind, read them back with getFieldValue, and round-trip the message through XML, so that any future drift between description and storage shows up as a failure.